The lucky spin popup forces specific rewards using bare numbers. The daily free spins, the ad-watch spins and the reward-granting switch all do this, so it is hard to tell which prize each slot means. Anyone who edits the wheel or the forced-reward schedule has to memorise what 0 through 5 stand for, and a slip would quietly grant the wrong reward. The forced rewards and the reward handling should instead be written in terms of the named reward types, so the intent is readable. Gameplay behaviour must stay exactly the same.

Right now PopupWheelLuckySpin sets forceReward to literal integers. The first free daily spin forces 4, the second forces 1, the first ad spin forces 0 and the third ad spin forces 5. updatePlayerData then switches on the same literals. 0 gives booster 3, 1 gives a bonus move, 2 adds 20 gold, 3 handles the bonus life, 4 gives booster 1 and 5 calls receiveInfinityLive(3600f). The meaning of each number lives only in the developer's head, so the schedule and the handler can drift apart without anyone noticing.

The RewardType enum already has the members _CanBot, _3Move, _20Gold, _1Life, _1Bua and _Infinity. I can replace each literal with a cast of the matching member, both where forceReward is assigned and in the case labels. I'm keeping forceReward as an int and casting, rather than retyping the field to RewardType. Other code probably reads or compares forceReward as an index, for example to pick the wheel segment. Changing its type would spread the edit beyond this file. A cast constant is still a valid case label in C#, so the switch compiles unchanged in shape. The second ad-watch case and the default branches are not affected.

The one real risk is the mapping itself. This only keeps behaviour if the enum's underlying values match the old literals: _CanBot 0, _3Move 1, _20Gold 2, _1Life 3, _1Bua 4, _Infinity 5. I still need to look at the enum declaration to confirm it has no explicit values or reordering that would shift them. A check should confirm that each forced spin still grants the same reward as before. That means the first daily spin gives booster 1, the second daily spin gives a bonus move, the first ad spin gives booster 3 and the third ad spin gives infinite lives. It should also confirm the wheel still lands on the matching segment.